The effective time range these functions work with is currently the very object returned as the input table's data range, which is then changed in place. Each function should instead hold its own range: the requested bounds, with open MinValue/MaxValue ends filled from the data.

Right now I take the data range from InputTable.GetDataTimeRange(), add one tick to its End, assign that same object to timeRange, and then overwrite its Start and End with any bound of TimeRange that is not DateTime.MinValue or DateTime.MaxValue. So timeRange and dataTimeRange are the same instance. Whatever is later done to timeRange also changes the data range object, and if GetDataTimeRange hands back a cached object rather than a copy, the table itself would be affected. That still needs a look.

I will build timeRange as a new TimeRange from TimeRange.Start and TimeRange.End. Then I replace a MinValue start with the data start, and a MaxValue end with the data end plus one tick. The result is the same as today's override approach, but without the sharing. The sibling functions need the same form. One of them currently intersects the request with the data range, and it should fill open ends the same way so that all of them agree. A test should check three things: closed requested bounds are kept as given, open ends become the data start and the data end plus one tick, and the resulting range is not the data range instance, with the TimeRange property left untouched.